Deleting a member gives the wrong result in the finance records. Finance rows that pointed to the deleted member are meant to keep a readable debtor name made from the member's name and sequence, with any earlier debtor name text added after it. Today that text comes out wrong or empty, and any earlier name text is never kept. A separate transactional method that collects several result values also reports its sixth result from the wrong source and stores it in the wrong slot. Both should produce correct, readable results.

The member-delete routine builds several commands on one transaction. cmd01 deletes the member. cmd02 clears fi_debtor_cm_seq on FINANCE_IMPORT rows and rebuilds fi_debtor_n_name from a subselect on christ_member, a space, and @seq_t. cmd03 and cmd04 handle the worship and attendance steps. cmd01 runs first, and cmd02 runs after it, so by the time cmd02's subselect looks for the member's name, the row is already gone inside the transaction. The subselect returns null, and concatenating onto null gives null. The debtor name ends up null, which is the opposite of the stated goal of leaving a readable debtor once the link is removed.

The fix is to run cmd02 before cmd01. It stays inside the same transaction, and the zero-row check on cmd01 still throws and rolls back. Because of that, updating finance first is harmless when no member is found. I could instead read the name into a variable first and bind it, but reordering is simpler and keeps the SQL self-contained. I'll update the comments to say why finance comes first.

The same statement compares fi_debtor_n_name with `<> null`, which is never true in SQL. Any existing debtor text is therefore always dropped. It needs to be `is not null`.

In the earlier method, the block for the sixth value checks obj05 but parses obj04, then writes rTmpInt64_4 into rListInt64[4] and sets rListBln[4]. It looks like a copy-paste slip that overwrites the fifth slot and never fills the sixth. It should parse obj05 into rTmpInt64_5 and fill index 5. I should also confirm that rListInt64 and rListBln have at least six elements, which is probably the case.

For tests: deleting a member with linked finance rows should leave those rows with a null link and a name of "name seq". Rows that already had debtor text should get " text" appended. A nonexistent member should throw and leave finance untouched. For the other method, result 5 should reflect obj05 and result 4 should no longer be overwritten.